Writing CSV output allocates a fresh array of special characters for every cell it checks, which adds needless garbage and slows saving of large tables. Saving should avoid this per-cell waste while producing exactly the same quoting and escaping as today.

CSVLine walks each value in the row. When a qualifier is set (q is not '\0') and ForceQualifiers is off, it calls IndexOfAny with a brand-new char array holding the delimiter, the qualifier, carriage return and line feed. That array is rebuilt for every column of every line, although its contents depend only on SaveOptions. On wide or long exports this probably adds up to a lot of short-lived allocations for no gain.

I'll build the array once per CSVLine call, next to where q is read, and reuse it in the loop. I could hoist it further, to a field or a per-save cache, but then it could go stale if SaveOptions changes between calls. Once per line keeps the cost small and the behaviour the same. Output must not change. A test should pin quoting and doubling of embedded qualifiers for values containing the delimiter, the qualifier, CR or LF, for ForceQualifiers, and for a '\0' qualifier where no quoting happens.